The G-code controller's GetGCode action uses vague names. The result object is called `con` and the file contents sit in a variable called `json`, even though the file holds G-code, not JSON. This is part of a wider naming cleanup across the backend. The action should read clearly and behave exactly as it does now.

GetGCode builds a Gcode object named `con` and resolves `name` against the data/files directory. Where it reads the file, it first stores the text in a local called `json` and then copies it into `con.Code`. It returns NotFound otherwise. The name `json` misleads, because the content is G-code text. `con` is unclear, and probably a leftover from copying other code. I'll rename `con` to `gcode` and assign `r.ReadToEnd()` straight to `gcode.Code`, which drops the needless temporary. I'm keeping the StreamReader `using` block and leaving the path handling and the NotFound branch alone, so the behaviour stays the same.

This goes with similar cleanups elsewhere, such as the `PowerOffTricker` → `PowerOffTrigger` and `tascotax` renames and a `using` around a DataContext. All of these renames are local or internal, so no callers change. There is no new logic to test. An existing or simple test should confirm that a file under data/files comes back with its exact contents in Code and that a missing name still gives NotFound.